The driver shipment screen crashes while building its lists in two cases. One is an on-hand shipment that has no delivery notes. The other is a shipment whose first delivery note has no items, which breaks when the quantity unit is filled in. These shipments should load like any other, being left out of the on-hand list or shown with no unit, and should not break the whole screen.

In the loop over `_onhandShipments`, the filter reads `ChannelId` and `TruckTypeId` straight off `x.DeliveryNotes.FirstOrDefault()`. A shipment with no notes gives null there, and the dereference throws. The existing comment already says so. When the summary fields are filled, `QuantityUnit` already guards the first note with `?.`. It then calls `Items.FirstOrDefault().QuantityUnit` with no guard, so a first note with an empty `Items` collection throws too. Both are the same null-from-FirstOrDefault mistake, and the smallest fix is to null-propagate at each `FirstOrDefault()` result. With `?.`, a missing note makes both checks compare null to null, the condition is false, and the shipment is simply skipped. That matches the stated rule that only shipments whose first note has a channel or truck type get listed. A missing first item leaves `QuantityUnit` null, which is reasonable for display, though whatever binds to it probably needs a look. `Items` itself being null is a separate case I am not handling.

I also drop the comments that describe the crash. Tests should cover three cases: an on-hand shipment with empty `DeliveryNotes`, which is excluded without an exception; a shipment whose first note has no items, which ends up with a null `QuantityUnit`; and a normal shipment, which still passes the filter.